The staff screens no longer build against the current shared libraries. Some short names, such as Constants and dataFile, now match more than one type, and the collection check used to validate the selected role, channel and brand has a new name. I want the staff form and its CM staff lookup to compile again and behave exactly as before. That means the same title-code search and the same required-field errors.

The staff DTO does two things by short name. It searches for CM staff with an unqualified Constants.STAFF_TITLE_CM. It validates SelectedRole, SelectedChannel and SelectedBrand through ValidateUtils.ColectionNotNullOrEmpty. This class sits in MivoLix.Views.Staff.Infrastructure, and that namespace has its own Constants, which other views reach as Staff.Infrastructure.Constants. So the bare name binds to the local class and not to the framework one that probably holds STAFF_TITLE_CM. I'll write BriviRen.Framework.Constants in full at the search site. Renaming or merging the local Constants class would ripple through every view that uses it, so qualifying here is narrower. The validation helper now appears as ValidateCollectionNotNullOrEmpty, so I'll switch all three call sites. I still need to search the project for other callers of the old spelling. dataFile probably exists in several WCF proxy namespaces. I'll add a using alias that pins it to WcfUserService.dataFile, which matches what I'm doing in the sibling views. Dropping whole using directives instead would strip other types this file needs.

None of this should change behaviour. A test should confirm three things. First, an empty or null selection for role, channel or brand still produces a validation message keyed on "UserRole", "Channel" or "Brand". Second, a non-empty selection yields no error. Third, the CM staff query still sends the framework's STAFF_TITLE_CM as titleCodes.eq, with deleteFlag false and specified.